When data is downloaded to a new worksheet, the sheet keeps Excel's default name (such as "Sheet2") and not the intended name. Any older sheet with that intended name is still deleted, but the new sheet never takes its place. The new sheet should end up carrying the intended name.

The method creates `worksheet` and then walks the active workbook's Worksheets. When a sheet's Name equals `name`, it deletes that sheet, and the DisplayAlerts toggling around the delete keeps the confirmation prompt away. Because the new sheet still has Excel's default name, it is never matched by this loop. That part is correct. The bug is that nothing ever assigns `name` to the new sheet afterwards, so the old sheet is removed and the replacement stays "Sheet N".

I'll set `worksheet.Name = name` right after the loop. It can't go before the loop, because Excel rejects a duplicate sheet name, and the loop would then match and delete the new sheet too. I'll also reword the comment so it says the default name holds only for now. Names that Excel itself rejects, such as ones over its length limit or with forbidden characters, would probably throw here. Whether callers sanitise `name` needs a look. A test should check that an existing sheet with the target name is replaced and that the new sheet carries exactly that name.